In the inspection calibration view, when no calibration line is focused, the handlers that move the lines try to focus a default line (the left vertical or the top horizontal) and then go on as though that worked. If focus cannot be taken, the follow-up work still runs against a line that doesn't have focus. These handlers should do nothing in that case.

Four handlers share the same pattern. When `focusedCalLine` is null, each calls `Keyboard.Focus` on `leftVLine` or `topHLine`, then queues a `Dispatcher.BeginInvoke` action. That action is probably meant to run once the line has focus and `focusedCalLine` is set. `Keyboard.Focus` can fail, though: the element may be hidden, disabled, not yet loaded, or focus may be refused elsewhere. The code ignores that, so the deferred action runs anyway and probably works on stale or null state.

The simplest fix is to check the line's `IsKeyboardFocusWithin` right after the focus call and return early if it is false. I'm checking the element's own property rather than the return value of `Keyboard.Focus`, because that return value is whatever element ended up focused and comparing it is clumsier. The same guard goes into all four places. The paths where a line is already focused stay as they are. A test should disable or collapse the default line, invoke each handler with nothing focused, and check that no deferred action fires and no line moves.